The opponent AI's "last ally life" spell condition only ever fires for fleets that started as just the king plus one boat. Once a larger fleet loses boats down to the king and one survivor, the condition never triggers. It should, so the AI reacts when its final ally is hurt.

The `Last_Ally_Life` case checks `allys.Count == 2`. As the existing comment says, `allys` never shrinks, so destroyed boats stay in the list. That count is therefore the starting fleet size, not the number of boats still alive. The follow-up `FirstOrDefault` already skips entries whose `combatComponent` is null. It compares the health percentage of the non-king survivor against `cond.valueCondition` through `yesOrNo`. So the only thing wrong is the gate. I'll count the entries with a non-null `combatComponent` and require that count to be 2. I'm assuming a null `combatComponent` means the boat is gone, because the existing check relies on that too.

I could prune dead entries from `allys` instead. That would change behaviour for every other condition that reads the list, so I'll keep the fix local.

One edge case: if the king itself ever ended up with a null `combatComponent`, the count would mean something different. That probably can't happen while the AI is still acting, but it is worth a look.

A test should build a fleet of several boats, null out all but the king and one boat, and check that the condition goes true when that boat's health crosses the threshold. It should also check that the condition stays false while three live boats remain.